The report link and the web service address are hard-wired to fixed hosts, so the program can't be pointed at another server, such as a local stub for automated tests, without rebuilding. The distribution upload also always goes to a fixed "Tiendas Modelo" folder instead of this application's own one. I'd like these addresses readable from the program's config file, falling back to today's values when nothing is set.

Right now the "Reporte" step builds its URL from a literal base plus txtcompra.Text. The jalmetro service client sets Me.Url to a literal in its constructor. Both always reach the same hosts. I'll give formulas an Ajuste(clave, omision) helper that reads appSettings and returns omision when the key is missing, so existing installs behave as before. I'll use the keys "FENDEVO.Reportes" and "FENDEVO.jalmetro.Servicevelnetro". I could use ConfigurationManager.AppSettings directly, but once a web service client exists Mono may answer it from another file. So the helper opens the exe configuration itself. The UploadFile call for distribution passes "Tiendas Modelo" as the folder. It should pass ASN, probably the application's own folder name, like the other uploads; I still need to confirm what ASN holds.

While I'm in the proxy blocks, I'll call formulas.proxy() explicitly, since a bare proxy() may not resolve cleanly. I'll also wrap cProxy.puerto in CInt, because WebProxy wants an integer port. The same blocks in the other TelleNor file need the same edits. Tests should check that the main window opens with saved credentials and shows the client name with no messages, against a stubbed service configured through these keys.